The MD5 namespace offers no simple way to hash a string: callers want to set a string and read back its MD5 digest as hex digits. This should match a standard MD5 so stored values, such as scores or files, can be checked reliably.

The namespace currently holds helpers such as the MD5InitializerConstant enum, whose documentation describes initialisation constants for the algorithm. Callers probably expect a small object named MD5 with a settable Value and a read-only FingerPrint. The constants suggest hand-rolling the rounds, but I would rather hash through System.Security.Cryptography.MD5.HashData and Convert.ToHexString, which are already correct and need no upkeep. Because my class and the namespace are both called MD5, I must fully qualify the framework type to avoid a name clash.

Setting Value stores it and recomputes the digest at once, so FingerPrint is always current. Before any set, both fields are empty strings. Each character becomes one byte by casting, which keeps only the low byte. That matches single-byte text but truncates wider characters. The hex comes out uppercase. A test should hash a few fixed strings, including the empty string, against known digests. It should also check that Value reads back what was set.